Turning the settings sound dial all the way up does not store the value the dial shows. The fill and thumb lag one set behind the stored value, and the stored volume is not kept within the dial's range. The saved SoundVolume should match the dial, topping out at its highest shown value.

In UISliderExtender the setter clamps value to 0–1. The 0.0833–0.9167 clamp, the fillAmount and the thumb angle all read the old _sliderValue, and only then is the new value assigned. So the visuals show the previous set, and what gets stored, and probably written as SoundVolume, can be 1.0 or 0.0 even though the dial never shows those. The fix is to assign _sliderValue first and then clamp it, so that storage and visuals agree. Clamping a local copy instead would still leave the stored value out of range, so I am not doing that.

The test should pin the top edge. In a new save, I open settings, press SoundDial, drag it near the top with "drag 42 90", release, close settings and wait. PlayerPrefs should then read exactly "SoundVolume\t0.9166667" followed by a newline, not 1. The existing 0.3 case should keep passing.